The SHA-1 helper is referenced throughout the code under a meaningless global alias, zxcZ, instead of its real type name OZSHA1. Readers cannot tell that hashing is happening. Every use should name the type directly, and the alias should go away, so the code reads clearly.

Today EncryptedOutputStream creates its hasher as a zxcZ, both in SHA1Hash and inside the loop that hashes pre_alloc_buff repeatedly. That name only exists because of a project-wide global using that points zxcZ at OZSHA1. The behaviour is fine, and ComputeHash is called exactly as before. The name just hides what the object is. I could keep the alias and give it a readable name, but a second name for one type adds nothing. Deleting the global using and writing OZSHA1 everywhere is simpler.

Because the alias is global, removing it breaks every file that still says zxcZ. So the password-check dialog and any other users need the same rename, and the build has to confirm that none are left. Nothing changes at runtime, since it is the same type. A test could still confirm that SHA1Hash returns the same 20-byte digests as before.